The game freezes when a flying bot should spawn but every pooled bot is already in use: the spawn routine keeps retrying forever. Separately, some random enemy picks spawn nothing. With no idle bot, the spawn should be skipped and retried at the next spawn time, and every pick should spawn an enemy.

The flying-bot spawn uses a `for(;;)` loop. It picks a random index into `flyingBotsSpawnPointArray` and, at an empty cover point, scans the pool for a bot not tagged "flyingBot_1". It leaves the outer loop only when `spawnFlag` is set. If every bot carries that tag, the scan never sets `spawnFlag`, so the outer loop spins forever and the frame hangs. This holds even though a free point exists. I plan to exit once the pool scan at a free point is done: reset `fBotTimer` to 0 and break. A spawn, if any, happens inside the scan, so a missed spawn is just retried when the timer next elapses. Adding a retry cap would only hide the hang. The reset now also runs after a successful spawn. I still need to check that this matches the timer handling already there. The retry loop over occupied points stays as it is.

In the ground enemy spawn, the final branch is `else if(tempEnmPick == 1 || tempEnmPick == 3)`. A pick that matches neither this nor the earlier condition leaves `enemy` unassigned or stale for the code after it. Making this branch a plain `else` means every pick instantiates a prefab. Tests should check two things. First, with every flying bot tagged "flyingBot_1" the routine returns, resets the timer, and spawns nothing. Second, every possible `tempEnmPick` value produces an enemy.